When a new Steam player starts the game, the chosen server zone is saved to the channel's storage. If that save fails, for example because Steam storage is offline, the game retries right away, over and over. This floods the storage plug-in with requests and wastes frames while nothing can succeed. A failed save should instead be tried again about ten seconds later, and it should keep trying at that pace until a save goes through. There should also be a test that confirms this pacing for the Steam edition.

A Steam player's start picks a server zone and writes it through ChannelStorageExecutor. Today a rejected SetStorage probably leads straight into another attempt in the next frame or the same one, so an offline store is hammered without pause. The fix belongs in the start code's failure path: it should wait ten seconds before the next try rather than retrying at once. I still need to find exactly where that save is made and retried. I would rather delay the retry there than retry a fixed number of times and give up, because the zone still has to be saved once storage comes back.

For the test, I add a storage handle to FlowTests that plays the Steam plug-in. Its GetStorage always rejects, so the player counts as new. SetStorage records Time.realtimeSinceStartup for each call, rejects the first two, and resolves from the third on. Its Priority is 1, and I need to check that this is enough for it to be the handle chosen over any other that is registered. The test switches VersionConfigs.Instance.curVersion to versionType.Steam. It then starts the game, registers the handle, and runs until the first save arrives. After that it runs 60 more frames and asserts that there is still exactly one save, which rules out an immediate loop. Finally it waits for the second save and asserts the gap between them is at least 10 seconds of real time. The frame budget given to RunUntil has to be large enough to cover that wait.

Cleanup has to hold even when an assertion fails. The handle is removed, the edition is restored, and the FENNERA settings IsOverseas, AppId and AppSecret are put back, all in a finally block. The Steam start probably rewrites those settings, and leaving them changed would leak into the other tests. The servers come from Start.Game inside a using block, so they are released as well.